The disk-space check before migration hardcodes 111 MB, the minimum needed to create an empty destination company, in both the comparison and the warning message. The threshold should come from a single shared definition so the check and the message cannot drift apart when the size changes.

Today the code compares totalFreeDiskSpace against the literal 111d and prints 111.ToString("N") as the minimum in the Retry/Cancel warning. So the same magic number appears twice in this method, and SageMigration already carries related product facts such as DestinationProductName. I want both uses to read a shared value on SageMigration, EmptySage50Size, so one edit updates the branch condition and the text together. I will define that member if it does not exist yet. Its type needs to make the comparison with a double valid and support ToString("N"), so a double constant fits best.

The comment above the check still says "Below 111 MB". That stays true only while the constant equals 111, so I should probably reword it or check that the values match. Other hardcoded 111 values in the project are worth a search. A test should confirm that free space just below the constant takes the Retry/Cancel path, that free space equal to it does not, and that the message shows the constant's formatted value.